When several tests run in one process, booting the game again for a later test leaves item paths from earlier sessions behind. A hero-stage fight that ends in recruiting the stage's hero and returning to town should behave the same in a later test as in the first one.

The GameSession constructor already resets per-run static state before calling GameClient.BuildLoginScene. It nulls the handler fields on BossFuben_S2C and InitFubenStarAwards_S2C, because the PlayerPawn of each earlier session left subscriptions there that now throw. ItemPathManager keeps a static _dic that a PlayerPawn fills once per run of the app. Nothing empties it between tests, so a second session starts with entries already in the dictionary. Probably that makes the fill fail or skip when the new pawn runs it. I clear the dictionary through reflection, the same way the other resets are done. I clear it rather than setting it to null, because other code probably expects the dictionary object to exist.

The biography test now goes past the battle result. It owns heroes 381–383 but not the stage's hero, 384. It recruits him with three yuanbao stakes, confirms the gained hero and expects to land on UIMainHUD. The test should pin down that this flow works in a session that is not the first one.